Two field bugs need fixing. When the drop-key counter refills and a key drops, the refilled count is not saved, so leaving right away can drop an early key next session. Clearing the field fires the clear over and over, so a clear popup the player closes reappears. Both need test coverage.

Today, Mon001SC resets GamePlaySC.dropKeyCount to 23 and grants a key, but nothing writes that value to PlayerPrefs under "DropKeyCountString". If the player leaves before some later save, the stale low count comes back and a key drops early. The fix is to save right after the refill, in the same place, rather than trusting a later save to catch it. In MonsterSpawner, the clear branch sets isFieldClear and calls missionSucceed while startspawn stays true, so it runs again every frame and re-shows the clear popup. The fix is to clear startspawn before calling it, not to guard inside missionSucceed.

For the tests, I start with DropKeyCountString at 1, wait until myKey is 1, then check that the pref reads 23 before the floor changes. For the clear, I hide clearPopup, wait briefly and assert it stays hidden.